Typing just "IAP" in the debug console, with no sub-command, crashes the IAP command instead of quietly doing nothing. A bare "IAP", or "IAP BlockSync" with no value, should be ignored. Valid lines like "IAP BlockSync 1" should keep setting the flags and printing their confirmation.

Right now the IAP command's Execute tests args[0] against "BlockSync" and "ReceiptIncomplete" first, and only then checks args.Length > 1. When the console passes the words after "IAP", a bare "IAP" produces an empty array. Reading args[0] then throws an index-out-of-range exception. "IAP BlockSync" with no value is already harmless, because args[0] exists and the length test then fails.

The fix is to test args.Length > 1 first in both conditions, so short-circuiting stops before args[0] is read. I could add an early return for an empty array instead. But each branch also reads args[1], so the single length > 1 guard covers both indexes at once and keeps each branch self-contained. The rest of Execute still needs a look for any other unguarded args[0] read.

A test should feed "IAP" and "IAP BlockSync" and expect no output and no exception. It should also check that "IAP BlockSync 1" and "iap receiptincomplete false" still print their lines, and that _BlockSyncWithServer ends up true.